When a channel's configuration form opens, its device grid comes up empty. The grid should list one row per device of the channel as soon as the form opens. Each row should also show the primary and the backup connection's timeout, retries and delay, each under its own group.

Today, the branch that sets up the device list hides gridViewDevices and clears its columns. It then adds only the generic columns and makes gbDeviceList and gbStatistics visible. Nothing fills the rows at that point. The grid is probably filled only when the channel raises a child-list change. Opening the form raises none, so the grid stays empty until something is edited. The timeout, retries and delay columns for the two connections are also missing.

I want the grid filled directly in this branch. I will add two column groups, Primary and Backup, to columnGroupsView, each with one row. Then I call AddTimeoutColumsToGridView once with true and once with false. The mapping of the flag to primary or backup still needs a check in that method. To fill the rows, I reuse DriverObject_ChildListChanged with a Reset event for channel, so the rows are built the same way a real list change builds them. I should still confirm that the reset clears any existing rows first. A test should open the channel form and compare the DevName cells with channel.DeviceList in order.